Add tests that run mocking scripts, such as the README's "Mocking mode" example, against the mock network, and check the rooms that appear in the house built over the topology layers. Today only HouseTests builds that house, inline. The tests matter because they confirm the documented example really produces the described rooms, sources and standby.

Right now the HouseTests constructor builds the stack itself. It chains Topology1 through Topology6 over the TopologyNetwork and adds them to iLayers top first. It then wraps topology6.Rooms in a StandardHouse. The mock-network tests I'm about to write need exactly the same house. If I copy six constructor calls, the two copies could drift apart. So I'm moving the build into an extension method on TopologyNetwork in the shared test helpers, next to Read and the proxy helper. I'll keep the caller's List<IDisposable> as a parameter so the caller still disposes the layers after the house, in the same top-first order as before.

Once that's in place, HouseTests reduces to one call and behaves as it did. The new tests get the same house by calling it. Those tests should pin down the outcome of the README example: two rooms, Kitchen and Lounge, each with Playlist and Radio sources. Lounge should end up in standby with Radio selected.